The skinned mesh combiner works, but its local variable names say something other than what the variables hold, and that makes the method hard to follow or change safely. One counter named for vertices actually sums sub-mesh counts. An array named for vertex start positions actually stores each mesh's vertex count. A running total named after vertices actually tracks the bone offset. A comment even has to warn readers about the first of these. The names should say what each value means, and the combined mesh, bone weights and atlas UVs must come out exactly as they do now.

In the combine method, `vertexCount` is built by adding `r.sharedMesh.subMeshCount` over every renderer, and the comment next to it admits that it sums sub-mesh counts, not vertices. That total then sets the length of `vertexStart`. Inside the per-mesh loop, `vertexStart[j]` is given `ci.mesh.vertexCount`, so it holds how many vertices mesh j has, not where that mesh starts. `verts` grows by `smr.bones.Length` after each mesh and is added to the four bone indices of every `BoneWeight`, so it is really a bone offset. Later, the UV remap loop reads `vertexStart[meshNumber]` as the length of the current mesh's range and adds it to `vertNumber`, which is the running start.

None of this is a bug in behaviour. The problem is that three names point readers the wrong way. That matters most in the bone-index shift and the UV range walk, where confusing vertices with bones or starts with counts is the natural misreading. I plan to rename them to `subMeshCount`, `meshVertexCounts` and `boneOffset`. I also want to reword the comment so it simply says there is one slot per sub-mesh and the slots are indexed by mesh. The other option is to keep the old names and add more comments, but the existing comment already shows that explaining a bad name does not help much.

The change is purely textual, so every use has to be renamed together. That covers the sizing loop, the allocation, the four bone-index additions, the increment after each mesh, the store into the array, and both reads in the UV loop. The local `subMeshCount` has the same name as the mesh property `r.sharedMesh.subMeshCount`. That is fine because the property is always reached through the mesh, but I still need to check that nothing else in the method uses that name for something different. The `vertNumber` and `meshNumber` logic stays as it is.

A test should check that the output does not change. Two skinned meshes combined, with the first having several bones, should give shifted bone indices on the second mesh's weights. Each vertex's atlas UVs should fall inside its own mesh's rect.